Nothing checks that a batter's runs and balls survive being saved and loaded once a shot has been recorded against them. A regression there would silently corrupt scorecards, so a test should prove that the figures read back intact after a shot.

The existing tests in this class cover other round trips, such as the bowling figures just above, but none covers a `BatsmanStatistics` that carries shot information. Once `AddShotInfo` has been called, `Serialize` probably writes extra shot data alongside the batter's totals. `Deserialize` then has to read past that data without losing its place or mixing it into the totals. I need to check in the serialization code whether the shot record comes before or after the figures. Either way, the interaction is the risky part, and nothing currently exercises it.

I am adding a test rather than changing behaviour. It builds a batter with `Runs` 4 and `Balls` 2, records one "leave" shot of zero runs with a null final argument, and serializes into a `StringBuilder`. It then deserializes into a fresh instance through a `StringReader` and asserts that `Runs` and `Balls` match. The zero-run shot with a null argument keeps the case minimal while still producing a shot entry. If the round trip does not hold today, this test exposes it.